The master selection form, like several other forms, shuts itself by being torn down directly rather than closed normally. Its closing events never fire, so anything relying on them is skipped. Both its quit and confirm buttons should close it the normal Windows Forms way, consistently with the other forms.

Today both exits of FrmSelectedMaster end with a bare Me.Dispose(). CmdQuit_Click does this without rebuilding SelectedMasterCodes. The confirm path first builds SelectedMasterCodes as a comma-joined list of the ListView item tags, then disposes. Disposing a form directly skips the Close path, so FormClosing and FormClosed are never raised. For a form shown with ShowDialog, the usual modal close handling is bypassed as well. I keep the Dispose but put a Me.Close() in front of it on the same line. Close gives the normal event sequence, and the Dispose that follows still frees the form however it was shown. Calling Dispose on a form Close has already disposed does no harm. I could drop Dispose and rely on Close alone, but then a form shown modally would stay undisposed until the caller disposed it.

The same pattern appears in FrmErrorList and FrmImportMasters, so I change them the same way. A single-line If in FrmImportMasters still guards both statements. One edge case: a FormClosing handler that cancels would not stop the Dispose that follows. The order of SelectedMasterCodes assignment relative to closing stays the same. A test should check three things: either button raises the closing events, the caller's ShowDialog returns, and SelectedMasterCodes either keeps its earlier value (quit) or holds the rebuilt list (confirm).